Calling StartDetection on a ConeDetection whose previous run has not finished stacks another Detect handler on the timer. One timer expiry then runs detection several times over. Each run should fire detection exactly once per timer end, however often it is restarted.

StartDetection clears _rejectedsHittables, sets _timer.TimerDuration, and subscribes Detect to _timer.timerEndedEvent. It then stops the timer and starts it again. The doc comment admits that the handler is added on every call and that Detect unsubscribes itself only after the last detector fires. So if a run is restarted before that happens, the subscription count grows. The next timer end invokes Detect once per stacked subscription, probably producing duplicate hits and a pile of finish notifications. I unsubscribe Detect right before subscribing it. In C# removing a handler that isn't attached is a no-op, so the first call is unaffected. Tracking a "subscribed" flag would also work, but it adds state that can drift from the real event.

The doc comment needs to describe the new behaviour. Detect's own self-removal logic stays as it is, though it is worth checking that it removes exactly one subscription. A test should call StartDetection twice in a row, let the timer end, and assert that Detect ran once. It should also check that a normal single run still unsubscribes after the last detector fires.